The bar code service only delivers found and lost events to handlers that were subscribed before tracking started. Any component that subscribes to OnCodeFound or OnCodeLost after StartTracking has been called never hears about codes until tracking is restarted. That is surprising behaviour for a public event and easy to trip over, since subscription order relative to StartTracking is not obvious to callers. The service should forward every found and lost event to whoever is subscribed at the moment the event fires, whether they joined before or after tracking began.

Right now StartTracking subscribes the tracker's OnCodeFound and OnCodeLost events directly to the service's own OnCodeFound and OnCodeLost delegates. Because delegates are immutable, `+= this.OnCodeFound` hands the tracker a snapshot of the invocation list as it stands at that moment. The existing comment even admits this: handlers added later reach the tracker only after StartTracking runs again. The unsubscribe-then-subscribe pair also works on snapshots, so if the service's delegate has changed since the last start, the `-=` may fail to remove what was originally attached, and stale handlers can linger on the tracker.

The fix I want is a pair of private forwarding methods, one per event, that invoke `this.OnCodeFound?.Invoke(sender, args)` and the lost equivalent at event time. The tracker gets subscribed to those stable method delegates instead, so the service's event field is read fresh on each event and late subscribers are reached. It also makes the remove-before-add idiom in StartTracking reliable, since the same method group compares equal each time, and StopTracking can detach them cleanly before the tracker stops. The alternative of re-subscribing inside custom add/remove accessors would be more code and still fragile; forwarding mirrors what the status handler above already does with OnStateChanged. Sender is passed through unchanged, so listeners still see the tracker as the source.

Both StartTracking and StopTracking need their subscriptions switched to the forwarders. A test should subscribe a handler after StartTracking, raise a found and a lost event on a fake tracker, and assert the handler fires; another should call StartTracking twice and check each event is delivered once, and confirm nothing is forwarded after StopTracking.